A Device record can't say which protocol it uses to reach its hardware, what the remote side calls it, or its IP address, so code that connects to or displays devices has no place to keep these. Device needs these fields, with empty defaults.

Today Device holds identity and display data such as m_strDDNSID and m_strDisplayName. Its constructor sets every string to "" rather than leaving it null, and leaves m_nPriority at 0. Nothing in it describes how the device is reached. I'm adding an int protocol type, a uint device protocol type, a remote name and an IP address. The new Camera class keeps m_strRemoteName with an empty default, and I'll match that name and convention. I set the two new strings to "" in the constructor so callers never see null. The two numeric fields get no explicit value and stay 0, like m_nPriority, so 0 has to mean "not set" or a default protocol.

Copy is MemberwiseClone, so a copy shares these values. Strings are immutable, so sharing them is harmless. Code that fills or reads Device, such as loaders, savers and UI, still needs a look to populate the fields. A test should check that a new Device has empty strings and 0 protocol values, and that Copy keeps all four.